In the card technology detection endpoint, the two early-failure paths name their stage error variable `stageError2`. One path is the non-HID driver check and the other is the old-firmware catch. The "2" suffix is unclear and looks like leftover copy-paste. The name should be plain and consistent so the handlers are easier to read. Behaviour must stay exactly the same.

Right now both failure branches build a `StageError` from `stage.Id` and a message. The first branch is where `driver.Name` does not contain "HID". The second is the `NotSupportedException` catch for firmware older than 01.03.013D. Each branch sends the error to all hub clients through `_hubContext.Clients.All.Error` and then returns, with 500 in the first case and `Ok` with an empty `CardTechnologyView` array in the second. The local variable is called `stageError2` in both places, and the suffix tells the reader nothing. Each local lives only inside its own block, so the plain name `stageError` does not collide with anything. Before renaming, I still need to check that no enclosing scope in this method already declares `stageError`, because C# rejects a local that shadows an outer local.

This is a rename only. The messages, the `stage.Id` assignment, the hub call and the status codes (500, and 200 with an empty list) stay as they are. I am not moving the duplicated construction into a helper, since the two messages and the return paths differ and this change is about naming. Existing tests should pass unchanged. At most I would confirm that both paths still emit the same error message and return the same status.